The command that fetches a paper issue works out which tab is active by comparing against a readonly field that nothing ever assigns. It only works because the field keeps its int default of 0, and the comment admits this. A reader has to know that trick to see that index 0 means the offer tab. Across the command classes, the handlers subscribed to the kiosk browser view model's PropertyChanged are still named after a "Home" view model. The offer-tab index should be stated explicitly, and the handler names should match the view model they listen to. Behaviour must not change.

Right now GetIssueCommand declares `private readonly int offerTabIndex` and never assigns it, so it is always 0. CanExecute compares `SelectedTabIndex` against it to choose between `SelectedPaperIssue` and `SelectedFavoritePaperIssue`. Execute does the same to choose between `SelectedPaper`/`SelectedPaperIssue` and the favourite pair. The logic is correct, but the meaning of "offer tab is index 0" depends on an implicit default, and the doc comment only explains that accident. I want a compile-time constant, `OfferTabIndex = 0`, with a comment that simply says what the index means. A const is better than assigning the readonly field in the constructor because the value never varies per instance and cannot be injected. Reading a const also compiles to a literal, so there is no risk of someone later setting the field to something else.

Every other index still means favourites. The existing CanExecute comment says indices 1 or 2 check the favourite issue, and the code keeps treating any non-zero index the same way. I am deliberately not tightening that to an explicit favourites index, since that would change behaviour for any extra tabs.

The handler rename from `OnHomePropertyChanged` to `OnKioskBrowserPropertyChanged` has to happen in each command that subscribes to `_kioskBrowserViewModel.PropertyChanged`. That includes this one and the two sibling commands I know about, which react to `IssuesIsEmpty` and `SelectedIssue`. Other commands probably use the same pattern and still need a look. Both the subscription and the method declaration must change together, or the build breaks. Because they are private methods, nothing outside these classes should reference them.

A test should pin down these cases:
- With `SelectedTabIndex` at 0, CanExecute follows `SelectedPaperIssue`.
- With a non-zero index, CanExecute follows `SelectedFavoritePaperIssue`.
- Raising PropertyChanged for those properties still triggers the CanExecuteChanged notification.